Local variable names in the hero weapon code are cryptic or misleading. Examples are "cur" for the current stage, "huMan" for the weapon upgrade manager, and "nextWC" for an entry that is not the next one. They should clearly say what they hold, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In GetHeroDefaultWeapon, the stage fetched through StageManager.GetStageByIndex with CurrentStageId is held in "cur". In FindWeaponIndex, the heroWeaponUpgradeManager sits in "huMan", which reads like "human". The loop also names each element of upgradeSequence "nextWC", but it is the element at index i, not the one after it. FindWeaponIndex compares that element's name with wc.name and returns i on a match. I'll rename these to "stage", "upgradeManager" and "seqWC". These are purely local renames, so GetHeroDefaultWeapon still returns weaponIndex, and FindWeaponIndex keeps its loop bounds, its name comparison and the index it returns.

The same kind of cleanup applies across the related weapon and input code. There, "newPosR" becomes "rstick" for the right-stick vector, "baseW" becomes "firePressed", "wfrBonus" becomes "fireRate" because it holds the resulting rate rather than a bonus, and a stray double semicolon comes out. No test needs new assertions. The existing behaviour of both lookups should simply still hold, and the project must still compile with no leftover references to the old names.